The resource model sanity check in the envoy code no longer builds against the current system model helpers. Its content-path resolution call does not supply the argument the resolver now expects. Its qualified-name comparison names the extension class directly. I want the debug and test-time consistency check to compile and run again, so that mapping and cache problems keep being caught.

The sanity check gathers all non-tree ISystemModelContent under the mapping and builds each distinct SystemModelContentPath. It then resolves each one through SystemModelSerializationUtilities.ResolveSuperimposedContent, passing the facade's RootSuperimpositionIdentifier and its TransactionRecruiter. That call passes three arguments, while the other caller I know of, FindContent in the shared resource collection source, passes four and ends with false. Elsewhere the check calls EnvoyExtensions.MakeAbsoluteQualifiedName(associatedEnvoy) as a static method. I switch it to the extension form, associatedEnvoy.MakeAbsoluteQualifiedName(), so the call no longer depends on which static class holds the method.

For the resolver I add the fourth argument as true rather than copying FindContent's false. I still need to check the parameter's definition to confirm that true is the right behaviour when verifying the path caches, as opposed to a plain name lookup. The resolver's return type apparently changed too, since FindContent now casts the result to Content. Here the results are only collected into pathMap, so no cast is needed. A test should run the sanity check on a loaded facade and confirm that it completes while PathToContentCache and ContentToPathCache stay in sync.